When a Xerox device reports its supplies, one supply whose description carries a part number in the "p/n" form stops parsing for every supply listed after it. Those later supplies get no description cleanup, capacity lookup or status calculation. Separately, a description containing "Genuine Xerox" in mixed case passes the "genuine xerox" check but then gets cut at the wrong position, which garbles the displayed name. Every supply should be processed on its own, and mixed-case descriptions should produce a clean name with the part number.

In the supply loop, the "p/n" branch extracts the part number from between the delimiter and the last "(", then rebuilds Description as the text before the first comma followed by the part number in parentheses. After that it uses break, so the whole foreach ends at that supply. The other branch that does the same rebuild uses continue, so only the current supply skips the rest of the body. The fix is to use continue here too, so that a supply matched by "p/n" no longer stops the supplies after it. The current supply still skips its separator cleanup, capacity lookup and status calculation, just as it does in the other branch. Whether that skip is right for these supplies still needs a look. I'm not changing it here, and the comments on both branches should describe the behaviour as it now is.

The second problem is a case mismatch. The condition tests objSup.Description.ToLower() for "genuine xerox", but lintBeginSerial is computed with IndexOf on the original Description. For text like "Genuine Xerox ..." that IndexOf returns -1. The start index then becomes the phrase length, a fixed offset from the beginning of the string, so the Substring keeps the wrong text. Doing the IndexOf on the lower-cased copy makes it agree with the test. Lower-casing doesn't change the string length here, so the index is still valid against the original Description, and the Substring keeps the original casing.

Tests should cover two cases. First, a supply list where an early entry takes the "p/n" branch and later entries are normal: the later ones must still be parsed and get capacity and status. Second, a description with "Genuine Xerox" in mixed case: the name must come out as the text after the phrase, trimmed, with the part number in parentheses.